In the static class LoadingWindows, the array overloads of NextE (for int[] and float[]) and the NextDintArray and NextDfloatArray helpers each repeat the same hand-written loop: null check, allocate a result array, fill it element by element. Behaviour is fine, but the duplication is noisy and easy to get subtly wrong when edited. I'd like these four helpers condensed so each reads as a single expression, with identical behaviour, including null-in/null-out.

Right now each of the four helpers returns null for a null input. Otherwise it allocates an output array of the same length and calls the per-element overload with the same key at each index: NextE for ints and floats, NextDint or NextDfloat for strings. That is exactly an element-wise map, so Array.ConvertAll expresses it directly. A LINQ Select(...).ToArray() would also work, but it adds an enumerator and another import for no gain. ConvertAll keeps the array type and the length, and still calls the converter once per element in index order. I keep the explicit null check as a ternary because ConvertAll throws on a null array, and callers probably rely on getting null back.

Before I do this, I need to check that the file already imports System, since Array needs it. The lambdas capture key, which costs a small closure allocation per call. That seems acceptable for loading code. Empty arrays still produce empty arrays. Tests should pin down that a null input returns null, that an empty input returns an empty output, and that each element's output matches the scalar overload called with the same key, in the same order.